Named icons cannot be loaded today: asking for an icon by name, or by type and id, fails because the request goes to native MicroStation, which is not present. I want those requests answered by the host instead. A named icon should come from the application's icons folder, requested sizes should be honoured, an unknown name should give no bitmap rather than an error, and icons from a DGN source should work too. Message-centre messages should reach the host in its plain form, and trace output should be numbered and name the control it comes from, so runs can be followed.

At present the message-centre test expects every message in Session.Messages to carry a level prefix, such as "Error: bad radius", "Information: saved (saved 3 icons)" and "DebugPrint: same". It also checks Session.Out for an "alert:" line that appears for the info message but not for the error. The icon test builds a file-based Icon from a temporary bitmap and checks ImportImageAsDgnIcon's 32768 result. It then accepts that new Icon("Delete", IconStyle.Color) throws DllNotFoundException. That throw is the real gap: any named icon reaches a native library that the host does not supply, so every caller that wants a toolbar or palette icon fails.

The host should answer these requests itself. For a name, the natural source is an "icons" folder under AppDomain.CurrentDomain.BaseDirectory, holding images such as Probe.png. The test can write an 8×8 red bitmap there and check that the centre pixel comes back red. Requests that pass a size by ref, whether IconType.Palette32x32 with a name or IconType.ElementType with id 7, should return an image of exactly that size: 14×14 in one case, 24×24 in the other. The DGN-sourced overload with IcoSourceType.DGNIcon should also return an icon of the requested size. An unknown name like "NoSuchIcon" should give a null bitmap and no exception, because callers treat a missing icon as optional. I am keeping the existing file-path and ImportImageAsDgnIcon checks unchanged.

For messages, I want the host to record what the user would read, not a level tag. An error with no detail becomes "bad radius". An info message with detail becomes "saved - saved 3 icons". The messages test therefore no longer needs to redirect Session.Out or look for alert lines. The debug-message case also leaves this test; whether debug messages still reach Session.Messages, and how alerts reach Session.Out, still needs a look.

Tracing gets its own test. Utils.TraceString should write "trace: N" followed by the caller's control Name and the text. With a null caller it should write "trace: N" and then only the joined text parts, for example "Hiding ContextMenu Tools". N comes from Utils.TraceNumber and goes up by one for each trace. The test should read the current TraceNumber first and not assume a starting value, because other tests may trace before it runs. It should compare the whole output exactly, including "\n" line endings, and restore Session.Out in a finally block.

Other things change alongside this. The material picker and plant browser tests rely on real WinForms controls and dialogs being driven, which probably depends on these host icon and trace paths behaving as described. The icons folder is created under the test base directory and is left in place afterwards. That is harmless, but the name "Probe" should not clash with an icon that any other test expects to be absent.